Importing employees from a spreadsheet currently fails unless the sheet has every column: Title, Phone, PrivatePhone, PrivateMobile and AccessLevel, and each AccessLevel cell must be a valid integer. Users often export sheets that have only the basics, or that leave AccessLevel blank. The import should then not throw. Only Login, Name, Extension and Email should be required. A missing optional column should leave that field empty. An AccessLevel that is missing or not numeric should simply add no role, so partial sheets can still be imported.

Right now the import loop in the dialog view model reads every column by name off each DataRow. If a column such as Title or PrivateMobile is absent from the DataTable, the row indexer throws. AccessLevel is worse: even when the column exists, int.Parse throws on an empty or non-numeric cell, and the comment above the loop even records that requirement. So a sheet missing any optional column, or carrying one blank access level, aborts the whole import partway. The employees processed before that point are already mutated, because the loop writes into Employees[i] as it goes.

I'll keep Login, Name, Extension and Email as hard requirements and guard the others with employeeData.Columns.Contains, falling back to an empty string. For AccessLevel I'll combine the column check with int.TryParse and only add to RoleAssignment.AssignedRoles when parsing succeeds. I could wrap the loop in a try/catch, but that still loses every later row and hides which field failed. Checking the columns is cheap and it targets the actual problem. I'll also update the comment to describe the new contract.

Edge cases: a present but blank optional cell still produces an empty string through ToString, which matches the missing-column behavior. A DBNull AccessLevel becomes an empty string and is skipped. The extra-rows cutoff against Employees.Count stays as it is. Tests should cover a table with only the four required columns, a non-numeric AccessLevel that adds no role, and a valid one that adds exactly that id.